When the Chaos Forest's progress reply arrives without forest info, the screen waits forever instead of moving on. It should end the wait, keep the info from login, and still fetch the stage records. Separately, a single-page forest list still shows the Next arrow; both arrows should hide.

In the success callback, `received = true` is set only inside the branch that handles a response carrying forest info, right after `InitStageItem()`. A reply without that info never sets the flag. So the wait loop, which probably polls `received`, never ends. Setting the flag after the branch ends the wait on any successful reply. The stage tiles are still rebuilt only when the info is present, and the login's info stands otherwise. The fail path already sets the flag. A test should feed an empty `GetChaosForestInfo` reply after login, open the forest, and assert that `GetStageInfo` is still requested with the expected stage range.

The arrow code shows both Prev and Next, then hides Prev on page 0. The `else if` means Next is hidden only when the page is not 0. With one page, page 0 is also the last page, so Next stays visible. I'm making the two checks independent so each edge hides its own arrow. I'm also updating the comment to say that both arrows hide on a single page.